The tests that depend on a Windows Forms synchronization context are unreliable. ApplicationWatcherTests, ProgramTests, ScaleEmulatorTests and SettingsFormTests each run their body on whatever thread xUnit gives them. That thread may or may not have a Windows Forms context installed, and these classes may run in parallel with each other. Events that the watcher or devices post to the context can go unhandled, or can reach the wrong thread. Every such test should run its body on a single shared UI thread, the way Main runs the application, and these classes should never run concurrently.

At present FollowsThePointOfSaleProgram creates an ApplicationWatcher directly on the xUnit worker thread. It hooks ApplicationStarted and ApplicationStopped to set flags, then spins in WaitFor until the point-of-sale process starts and stops. If the watcher raises its events through a captured Windows Forms context, which is probably why ProgramTests relies on a tray icon to install one, then the outcome depends on which thread the test lands on and what state that thread is in. ProgramTests has a similar problem: its comment says the tray icon installs the context on the test's thread, and its Dispose then tears down Program's members on a thread of xUnit's choosing.

My fix is to give all of these classes one dedicated Windows Forms thread. Each test body goes inside WindowsFormsThread.Run so it executes there, and each class gets a shared collection attribute so xUnit runs them one after another instead of in parallel. I prefer this to having each test create its own context. Program keeps static state such as ms_awAppWatcher and ms_tiTrayIcon, and the tests open the same serial ports, so they need to be serialized anyway. A single long-lived UI thread also matches how Main runs. Since WaitFor now runs on that UI thread, it probably has to pump messages so that posted events can arrive. I need to check that.

In this file, the whole Using block, including the nested awLater check, moves inside the delegate unchanged. Run must rethrow assertion failures back to the xUnit thread. The test should still show that blnStarted and blnStopped flip, and that ApplicationRunning follows the process's lifetime.